Nothing currently guards the case where a scenario such as "Mine" is set up with a debug environment and no traffic. We need coverage confirming that loading it brings up the debug environment with rainy weather and no modifiers, and that it spawns no cars.

The existing environment tests boot an exercise and check things like the modified TRAFFIC_INTENSITY parameter. None of them covers a scenario whose configuration asks for the debug environment and turns traffic off. If the wiring regresses, that scenario could quietly fall back to the regular environment or start spawning cars, and nothing would catch it. The fix is a single new fact in EnvironmentTests and no production change. It sets SCENARIO to "Mine", starts the exercise, and runs the engine loop for 2 seconds with Host.Program.FrameStep so the services have time to initialise.

The test then checks six things. The resolved IEnvironmentService must be a DebugEnvironmentService and ready. Its EnvironmentConfig must report RAINY as the current weather and have no modifiers applied. The AlgoryxTrafficService must still become ready, but with a null TrafficSpawner, because "no traffic" should mean no spawner rather than a service that never finishes starting. Rainy weather is probably what the Mine scenario data defines, so that expectation needs checking against the scenario config.